There is currently no way to build a transaction-authorisation provider from managed code. Callers also have no way to start authorising a challenge against a sealed SGX token, and no way to cancel a session in progress. The wrapper already declares the fields and result events, but nothing constructs or drives it. Callers need to start a session, get back its id, receive the result or error asynchronously, cancel it, and have the native provider torn down once.

TransAuthProvider currently has fields for the native provider handle, a native result listener handle and a disposed flag. It also has an entry point that the native listener uses to deliver results to event subscribers. Nothing creates the object, though, and nothing calls into the engine. I'll add an internal constructor that takes a TransAuthProviderHandle, so only code inside this assembly, such as the factory (FactorManager.GetTransAuthProvider), can make one. The constructor allocates the 8-byte native AuthResultListener. It constructs the listener with a reference back to this provider, which is held through a GCHandle, and wraps it in the listener handle. I also need to override GetNativeInstance the same way SgxProvider does, returning the native provider pointer cast to the base factor-provider type.

AuthorizeTransaction forwards the token, the challenge and the listener to the engine and returns the session id. OnAuthResult and OnAuthResultError deliver the outcome later, and errors arrive as a PabeWrapperException built from the code and message. CancelTransaction just passes the session id through. DestroyProvider uses m_Disposed to make sure the native destroy runs only once. Whatever disposal path calls it still needs a look. A test should check that a second destroy is a no-op. It should also check that a result delivered through the listener raises the managed event, and that an error arrives as an exception carrying the code.